In PowerPoint, the single-word phonetic (国际音标) ribbon button does nothing visible. It reads the selected text and then discards it, so users who select a word and click it get no result. The button should append the word's phonetic transcription in square brackets immediately after the selection and leave the original word in place.

Separately, the "在第…页同时存在蒙文、英文、数字" confirmation shown during Mongolian conversion reports the wrong page number, so users cannot find the slide being warned about. It should name the actual slide.

Today `adxRibbonButtonGuojiYinbiao_OnClickOneWord` gets the PowerPoint selection's `textRange`. When `textRange.Length > 0`, it copies `textRange.Text` into a local `text` and stops there, and its own summary says the text "is not used further". The button is wired up but has no effect. What's missing is the final step: take the converted phonetic form and put it into the slide.

I'll call `Util.ConvertGuoji(text)` and pass the result, wrapped in "[" and "]", to `textRange.InsertAfter`. I'm choosing `InsertAfter` over assigning `textRange.Text` because the request is to keep the original word and add the transcription after it. Replacing the selection would lose the source word and its formatting. The existing `Length > 0` guard already skips empty selections, so an empty pair of brackets never gets inserted. I should still check how `Util.ConvertGuoji` handles multi-word or mixed input, since a user might select more than one word. I'll also update the doc comment to describe what the method now does.

The second problem is in the conversion loop. Three places build the confirmation message from `shapeNo`, but the sentence says "在第…页", meaning "on page …". It's a shape index used where a slide number belongs, which is why users see a misleading page. The same loop presumably already tracks a `slideNo`, so I'll use that in all three messages: the plain text-shape branch, the table-cell branch, and the later text branch. The message text, the `[A-Za-z0-9]{2,}` trigger, and the OK/Cancel behaviour stay unchanged. I still need to confirm that `slideNo` is in scope at each site and counts from the same base users see in PowerPoint, so the number matches the slide thumbnails.

For tests, selecting a word and clicking the button should leave the word followed by a bracketed phonetic form, with nothing inserted for an empty selection. For the dialog, a presentation with mixed Mongolian and Latin text on, say, the third slide with several shapes should report the third slide, not the shape index. That should hold for both a regular text box and a table cell.